The rack and tool profile geometry writes π as `XBP.FT`, a helper constant whose name says nothing about what it is. Formulas such as tan(π/4 − JBO/2), the half-pitch 0.5·π·UBO, or the edge arc from −π/2 are hard to read and to check against the comments, which already write π. Reviewers have to look up `XBP.FT` to confirm it is π. Please make every use of π in this profile code read as the standard .NET constant, consistent with the neighbouring geometry files, without changing any computed profile, dimension or drawing.

Throughout this class, every angle and pitch expression uses `XBP.FT` for π. It appears in the edge-circle centre offset KPV·tan(π/4 − JBO/2), in the rotations of the lowest circle point by −(π/2 − P) or −(π/2 − JBO), and in the edge arc range from −π/2 to angle − π/2. It also sets the half-pitch positions 0.5·π·UBO used by YVJT, ZVJT and the main flank start, and the full pitch −π·UBO that translates the next cutting surface. The drawing code uses it for reference and thickness lines and for dimension offsets like −1.35·π·UBO, and the tangent-angle queries pass values such as JBO + π/2 and 3π/4 + JBO/2 to `RD`. The comments next to these lines already say π, so the code and its explanations do not match in wording.

Nothing is numerically broken that I know of. The problem is readability and consistency. `XBP.FT` is an unclear name, and a reader checking the half-angle formula (π/2 + JBO)/2 for the edge-radius limit must first find where it is defined. The sibling geometry files that build involutes, fillets and control points use the same constant the same way, and they get the same treatment, so the whole area ends up written in one way.

I am replacing each `XBP.FT` with `Math.PI` and keeping the arithmetic exactly as it is: same factors, same order, same signs. I am not restructuring the expressions or adding a local named constant. A file-level alias would just create another name to look up. Rewriting, for example, `0.5*XBP.FT*UBO` into a precomputed half-pitch property would change more than the task asks and would make the review harder. Other members of `XBP` stay as they are. `XBP.XU`, which wraps the direction angle π plus the `PXET` of the vector to the main-flank end, keeps its call, and only its argument changes.

One thing needs a look before I rely on it. This file otherwise calls `System.Math.Tan`, `System.Math.Sin` and `System.Math.Atan` fully qualified. So I have to confirm that a bare `Math` here resolves to `System.Math`: a `using System` directive must be present, and nothing named `Math` may exist in the `CALLEMEX` namespace or its imports. If it does not resolve cleanly, I qualify it as `System.Math.PI` to match the surrounding style. I also need to check the definition of `XBP.FT`. If it is exactly `Math.PI`, results are bit-identical. If it was a shorter literal, profiles shift slightly, and I would want to know that before claiming no behaviour change.

Beyond this class, the other geometry files get the same substitution, including their comments that named `XBP.FT` in prose, so the comments keep describing the code accurately. After the replacement I probably should search the project for any remaining `XBP.FT` uses. If none remain, whether the constant stays is a separate decision.

Tests should pin the geometry that depends on π most directly. These include the tip-line point from YVJT at (0.5·π·UBO, −SDL) and the main flank end from ZVJT. They also include the edge arc sweep, π/2 minus IPV or ELJT, the edge-radius limit offset·tan((π/2 + JBO)/2), the pressure angle from the main profile's start tangent minus π/2, and the −π·UBO translation of the next cutting surface. Comparing these before and after, with a tight tolerance or exact equality, confirms the substitution is purely a change of notation.